The Guitar Pro exercise loader builds its preprocessing pipeline from classes whose names (MZCbOFe, cRFIGfe, QZaZIAe, IaDUbVB, HLOITfB, fECKSfA) say nothing about what they do. Reading or debugging the pipeline means opening each class to learn its role. Every preprocessor should carry a name that states its purpose, and its behaviour should stay exactly the same.

The loader builds a PreprocessorPipeline in a fixed order: timing, annotations, strumming direction, two buffering passes over tied notes, a pass that drops empty events, then BundleConsecutiveEventsWithSameFretsPreprocess and GpArpeggioRegionsAssigner. The last two already have readable names, but the first six do not. I can tell their roles from their contents. MZCbOFe holds the MusicScoreTimeGrid and owns the nested Context type. cRFIGfe collects ExerciseAnnotation items. QZaZIAe's own error message already calls it StrummingDirectionPreprocessor. fECKSfA drops empty events, and the other two handle fully tied notes and tie durations. I'll rename each one to match its role: TimingPreprocessor, AnnotationPreprocessor, StrummingDirectionPreprocessor, FullyTiedNotePreprocessor, TieDurationPreprocessor and DropEmptyEventsPreprocessor. The buffering base class DOXMUFe becomes GenericBufferingPreprocessor. I'm not changing any logic or the order of the pipeline.

The nested Context type is where this can go wrong. It is used in this loader's beat loop, in GpBeatEvent's field and constructor, and in the strumming preprocessor. Every one of those references has to move to TimingPreprocessor.Context, and other places that use it still need a look. Since this is a pure rename, the compiler should catch anything I miss. A test over an existing exercise should show the loader produces the same event list as it does today.